The band enum gives one band several names. The Atheros code says FREQ_NONE, FREQ_24G and FREQ_ALL. The Broadcom code says WLANBAND_7MI_NON and WLANBAND_7MI_80211BGN. Other code uses the RET_DEV_FREQ_* names. These names share values, so a reader cannot tell that FREQ_24G and WLANBAND_7MI_80211BGN are the same band. Only 5 GHz lacks a neutral name.

Each band should have exactly one name, used the same way by every vendor, the tests and the service. No band's numeric value may change, so the stored "bandinfo" and the registry writes stay the same.

RET_DEV_FREQ_TYPE is numbered like WLAN_REG_DEV_INFO.FreqBandType: 0 for none, 1 for 2.4 GHz b/g/n, 2 for 5 GHz a, and 3 for dual band. On top of the RET_DEV_FREQ_* names it carries vendor aliases with the same values: FREQ_NONE, FREQ_24G and FREQ_ALL, plus WLANBAND_7MI_NON and WLANBAND_7MI_80211BGN. The 5 GHz value has only a vendor-style name, WLANBAND_7MI_80211A. In this Atheros file, WlanBandInfoChange and WlanParamSet are written entirely against the FREQ_* names, and so are the comments around them.

I want one name per value, so I will delete the aliases and rename the 5 GHz member to RET_DEV_FREQ_A. I considered keeping the old names and marking them obsolete. That keeps the ambiguity alive, and C# allowing duplicate enum values is exactly what hides that two spellings are one band. Deleting the aliases outright means the compiler finds every remaining use for me. Since every value is kept, code that casts the enum to int is unaffected, including the code that writes "bandinfo" and the tests that compare against it.

In this file the work is a straight substitution. FREQ_NONE becomes RET_DEV_FREQ_UNKNOWN, FREQ_24G becomes RET_DEV_FREQ_BGN, and FREQ_ALL becomes RET_DEV_FREQ_ABGN. This applies to both the XP table and the Vista/7 table in WlanBandInfoChange, and to both branches of WlanParamSet. I also need to update the comments. These include the one saying the lookup returns true even when the stored value maps to "none", and the one saying only BG and ABG are accepted for writing. Stale alias names in comments would undo the point of the cleanup.

The logic stays as it is. WlanBandInfoChange still treats ABG and AG as dual band and BG as 2.4 GHz, and anything else as unknown. WlanParamSet still returns true when only reading, and when writing it accepts just the BGN and ABGN bands. One edge worth noting is the 5 GHz value. Before and after, WlanParamSet rejects it for Atheros, because neither branch compares against value 2. The rename does not make Atheros accept a band it never did. Setting UNKNOWN must still return false and write nothing. The choice of table by Info_OS_Version is also untouched, with UNKNOWN OS still getting the non-XP values.

Other code has to follow. The Broadcom band mapping and its setter use the WLANBAND_7MI_* names and must move to RET_DEV_FREQ_UNKNOWN, RET_DEV_FREQ_BGN and RET_DEV_FREQ_A. The vendor tests for Intel, Broadcom and Atheros need the same move, as do the service tests. Those service tests pass a band into WlanSetInfo and compare "bandinfo" against the 5 GHz value. The enum's summary should also drop the sentence about each vendor naming bands its own way. Anything else in the project still spelling an alias will fail to compile, and I will fix it there.

The tests should show that nothing moved numerically. For Atheros, a missing entry still reads as dual band. Setting BGN writes the BG mode value and reads back as BGN, and setting ABGN writes the ABG value. A stored AG value reads as dual band, and setting UNKNOWN fails. On XP the XP table must still be used. For Broadcom, the round trip between A and BGN should write "2" and "0", and a stored "3" should read as unknown. On the service side, "bandinfo" should still hold 1 after a 2.4 GHz set, and the 5 GHz integer after a frequency update.